The mutex that guards the user-file replication block is held in a variable called `tilde`, which says nothing about what it is. That makes the locking code, and the warning logged when the lock can't be taken, harder to read and review. It should carry a descriptive name.

Right now the code creates a `PaMutex` for `userFileToReplicate` with `MUTEX_SHORT_WAIT` inside a using block and stores it in a variable named `tilde`. If `OwnsMutex` is false, it logs a warning and carries on, so the copy may race with another writer. That behaviour is deliberate and the comment above says so. The only problem is the name: `tilde` reads like something about paths or strings, not a lock. Renaming it to `mutex` matches its type and purpose.

This is a rename that stays local to the using block. The constructor arguments, the `OwnsMutex` check, the warning text, and the object handed to `WarnFormat` all stay the same, so the logged output does not change. I'll check that nothing else in the block still refers to `tilde`. No new test is needed. Existing behaviour around failing to acquire the lock should just keep passing.